When CallAPI gets a 400 or a 401 from the UCS API, it turns the failure into UCSAPIControlBadRequest, and the original exception is lost. A caller has no way to tell an authentication failure apart from an ordinary bad request, and the UCS result info behind the error is gone. The wanted behaviour: the originating bad-request or unauthorized exception travels with the error, so UCSAPIControl4Enqueue.CheckUnauthorized can detect a 401 from what the caller catches.

Today the retry loop in CallAPI catches UCSBadRequestException and UCSUnauthorizedException and does not retry either one. It writes an error message (5000 or 5010) and then throws a fresh UCSAPIControlBadRequest that carries only a message string. For a bad request that string holds the error code and description. For a 401 it is just "API Unauthorized Exception". The cause is dropped, so callers have to parse message text to learn whether the credentials were rejected. I want to pass the caught exception on as InnerException. That means UCSAPIControlException and UCSAPIControlBadRequest each need a constructor that takes a message and an inner exception. I could add a new exception type or a flag instead, but keeping UCSAPIControlBadRequest as the thrown type means existing catch blocks keep working, while CheckUnauthorized can look at InnerException. The constructor also sets a BadRequest2Throw = false, which I am removing as well. It is probably unused now, but I still need to check its declaration and any readers elsewhere.

The messages stay as they are, and so does the no-retry behaviour. A test should pin down three things. Both error kinds raise UCSAPIControlBadRequest with each call made once. The bad-request message contains the bracketed error code. CheckUnauthorized returns false for the bad-request inner exception and true for the unauthorized one. Alongside that, the tests should check that 500 responses are tried API_MaximumRetry + 1 times before UCSAPIControlException is thrown, and that OK and BadRequest results are returned as they are.